Each UI test class in the Blackfish tests keeps its own private copies of the same setup steps. One helper registers a seeded account on the social server, one writes a prefs file with the player id and auth token and boots the client into the main menu, and one reads player state under the store lock. The shop/lottery tests, post-game tests, daily challenge tests and match tests all repeat these with small differences, such as the name prefix and the temp file name. Because of this, a fix to the boot or sync wait has to be made in every copy. I want one shared way to do this, so every test class gets the same behaviour and the same waits and new tests start shorter.

In this shop and lottery test class, three private static helpers do the setup. Account(seed) starts the servers, takes TestGame.Social.Store.Lock, registers a player named "Shop" plus the current player count, runs the seed action on it and returns it. BootInMenu(p, prefs) either takes a prefs path or makes a temp file named "blackfish-shop-" plus a GUID. It writes a JObject with playerId and authToken, calls TestGame.Boot, and waits until Application.loadedLevel is 1 and SocialServerInterface reports it is synced with the server. It then runs half a second more and returns the path so a second boot can reuse it. Lock<T> only wraps a read of the store in the store lock.

The post-game test class has the same steps inside its own Account(trophies, coins, games) and at the start of PlayMatch. The daily challenge and match test classes call Account and BootInMenu helpers of the same shape. Every class repeats the same wait condition and the same half-second settle. If one of them drifts, for example a different wait or a missing lock, tests would get flaky in one class but not in the others. That is why these helpers belong on TestGame, which every test class already uses for StartServers, Boot, Run and RunUntil.

So I am moving them onto TestGame as Account, BootInMenu and Locked. I am renaming Lock to Locked because TestGame already reaches a member called Lock through Social.Store.Lock. A static method named Lock next to that would read badly, and Locked says better what it returns. I keep BootInMenu's optional prefs argument and its return value, because ShopActivatesAnOwnedShipAndHatAndTheNextLoginKeepsThem boots a second time with the same file to prove the choice survives a login. Account takes an optional seed, because the match test calls it with no arguments. The post-game class keeps its own Account(trophies, coins, games) overload as a thin wrapper that passes a seed lambda, so its call sites stay as they are. PlayMatch's hand-written boot becomes a BootInMenu call.

The shared Account can no longer use a "Shop" or "Post" prefix per class, so it needs one neutral prefix. The name must still be unique while servers stay up across tests. Adding the current player count under the lock keeps that, as long as the register and count stay inside the same locked block, and that is why I leave the seed inside the lock as well. The temp file prefix is only cosmetic, so one shared prefix is fine. The shared BootInMenu has to keep the same RunUntil limit and the same 0.5 second settle, otherwise tests that assert right after boot, like reading GetActiveShipId, could start to race.

In this file the edit is small. The calls become TestGame.Account, TestGame.BootInMenu and TestGame.Locked, the three private helpers go away, and the System.IO and Newtonsoft.Json.Linq usings are no longer used and go too. The other test classes get the same call-site rewrite, the post-game and daily challenge classes lose the same usings, and the match class loses only Newtonsoft.Json.Linq. I still need to check that no other test file calls a private Lock or BootInMenu that I have not moved.

No new test is needed, since the existing tests are the check. Every test in these classes should pass unchanged. The second boot in the shop test must still bring back ship 1000 and hat 2001 from the reused prefs file. The refused-lottery asserts must still read 150 coins and an unchanged OwnedPrestige count through Locked, and the refused-purchase assert must still find no 1008 in OwnedPrestige through Locked.